The project does not build: code across the forms and modules uses shared truth-value names, a special-edition flag and the developer build-folder paths, but nothing declares them. They need to be declared once, module-wide, with values matching how the files already use them.

Code elsewhere compares against yes/no and true/false names and expects them to hold -1 and 0. That matches VB's own True when it is turned into an integer. Because these names are undeclared, every such use fails to compile. I am declaring them as Public Const Integer at the end of this module, so each file keeps its own spelling (YES, true_value, cx_true and the rest) and none of the call sites need editing. Defining Integer constants, rather than swapping in Boolean True/False, keeps the arithmetic and integer comparisons working as they are.

The edition flag is a plain Public Integer, left at 0, for the registration forms to set. The three path strings start empty, so a check made before Set_Startup_Values fills them sees "" and not Nothing. The related helpers in the cloud, report and file modules fill in the other missing names. A test should check that the project compiles and that YES equals CInt(True).